Removing a leftover registry key from the Analyze dialog breaks the main window under Mono. Afterwards its Uninstall key handle is closed, so the program list can no longer be read. Deleting a key should leave every other open registry handle working.

Today RemoveRegSubKey picks the hive from the text before the first backslash. When the path has more than one level, it opens the parent with OpenSubKey for writing, calls DeleteSubKeyTree on the last segment, then closes the parent. Under Mono, closing a key seems to close every open handle to that key, not only the one just opened. So when the parent being closed is the Uninstall key, the handle the main window holds on it dies. That matches the tests' note that Mono drops every open handle when one is closed.

I'll skip opening and closing a parent. I'll call DeleteSubKeyTree on the hive with everything after the first slash, and never close the hive. That also drops intLast and the top-level special case. An unknown hive still returns False, and errors still fall into the Catch. A test should delete an uninstall entry through frmAnalyze and then check that the main list still reads the Uninstall key.